The score-update methods Crashed and RingHit in Score are cluttered. They have throwaway locals, redundant zero-initialisations, and a second variable just to cast a float to an int. Tidy them so they are easy to read while keeping the displayed score exactly the same. Apply the same cleanup to similar spots in Countdown and PlaneController.

Right now Crashed declares score_val as 0 and then immediately overwrites it with int.Parse of score.text. It subtracts n * 100 and builds an intermediate string before assigning score.text. RingHit is noisier. It keeps both an int and a float, parses into the float, and adds n * 1000, doubled when doubleScore is set. Then it casts to the int and formats through another temporary. None of these temporaries carry meaning.

I'll parse straight into a single local per method. In RingHit that local is a float, and the cast to int goes inline in the string.Format call, so truncation and the six-digit zero-padded format stay the same. Parsing behaviour stays the same too: an int parse in Crashed and a float parse in RingHit. I'm leaving those choices alone. The same inlining applies to convertedCount in Countdown, to ped and the levelled/level vectors in PlaneController. A quick test should confirm that Crashed and RingHit, with and without doubleScore, produce the same text as before.